The large-object code keeps the OID of the server's lo_unlink function in a field whose name is misspelled as "Unlick". This makes the code harder to read and search. It should be renamed to spell "unlink" correctly, as part of a broader cleanup of misspelled identifiers, with no change in behavior.

Right now the class looks up the server's large-object functions by name. When the lookup returns "lo_unlink", the code puts the OID from column 1 into a private int, loUnlickFunctionOID. Unlink(int loOID) then passes that OID, along with the object OID, to connection.CallFunctionInt32. The name clashes with its neighbours, loReadFunctionOID, loWriteFunctionOID and loCloseFunctionOID, and with the SQL function it holds. Anyone grepping for "unlink" misses it.

The field is private and has exactly three references: its declaration, the assignment in the lookup switch, and the use in Unlink. Renaming all three to loUnlinkFunctionOID is enough, and no other callers can be affected. The "lo_unlink" string literal stays the same, because that is the server-side name. I'm fixing other misspellings in the same pass (GetSinglValue, IsNeedQuts, GetAggreagtesCollection, LoadCachedContentsfromBackend), and all of them are private as well. No new test is needed beyond a successful build, though an existing Unlink round-trip test, if there is one, should still pass.